The game's UI text is looked up through `PPTech.Localization`. That dependency should go. Strings still need to come from the existing localization configuration and per-language text resources. Titles, popups, chest results and effect descriptions must keep showing the player's language.

This league popup fills `_title` and `_description` with `string.Format` over `PPTech.Localization.GetMessage` for the keys "Duels2Popup.League" and "LeagueAnimation.Arena". The arena number is `league2 + 1`, where `league2` is the league clamped to the bounds of `Tables.Leagues`. The chest results, the random and prison chests, `Activatable` and `FreezeEffect` do the same kind of lookup. I'm adding a small `RalteNex.Localization` with the same `GetMessage` signature. It reads the `PPLocalizationConfiguration` asset and the `Localization/<code>` text asset. Because the signature matches, each call site needs only its namespace changed and the format arguments stay untouched. Wrapping the old class would keep the dependency I want gone.

The format strings rely on placeholders. If a key is missing, the new lookup returns the key itself, so the UI shows "Duels2Popup.League" rather than crashing. Every other `PPTech.Localization` caller in the project still needs a look. A test should load a sample strings file and pin down three things: "Key=Value" parsing, `\n` becoming a line break, and `#` lines being skipped. It should also confirm that this popup formats both the league title and the arena number.